Connecting to the room lock card encoder through PRoomLock.dll's ConnectNewDB call is unreliable. Every P/Invoke declaration passes a managed Form object to native code, which cannot use it. The room lock should connect correctly from every form that opens the encoder.

Today the extern ConnectNewDB in PRoomLock.dll is declared with a Form parameter named FrmDll, and callers pass `this`. The marshaller has no meaningful native representation of a WinForms Form. The native library almost certainly expects a window handle so it can attach to or post messages to the caller's window. Declaring the parameter as IntPtr and passing the form's Handle gives the DLL an HWND it can actually use. In this file the call sits just after RegeditDB, and mConnected is set from the result. I keep the parameter name and the other arguments as they are, and only the type and the argument change.

The same declaration is copied into several other forms. Some spell the type as System.Windows.Forms.Form, and not every one has its own ConnectNewDB call. Every declaration and call site needs the same fix, or some screens keep the broken marshalling. I don't add a shared helper, so this stays a minimal fix. Reading Handle creates the window handle if it does not exist yet, which is acceptable here. A test should confirm that the encoder connects and that mConnected becomes true on a real lock.